The two batch-query methods, the one that lists rolls coming into a dye lot and the one that lists rolls issued from it, name their input row `dwABPOS`. That name suggests an ABPOS record, but the row actually carries the screen's filter values: the date range and the batch number. Readers are misled about what to pass. The parameter name should describe the real input, with no change in behaviour.

Today `GetIncomeData` and `GetIssueData` each take a `DataRow dwABPOS`. The only thing they do with it is read `WBSRTDATE`, `WBENTDATE` and `BATCHNO`, trim them, and keep them as the begin date, end date and batch number for the query. Those are filter fields from the user's form, not order-position data, so the parameter name points the wrong way. I'll rename it to `dwUI` in both methods and change the three reads in each to match. The column names, the trimming and the rest of the query logic stay the same.

A rename is the right size for this. Splitting the row into three string parameters would also be clearer, but it would change the signatures, and every caller would have to change with it. Renaming a parameter in C# only breaks callers that pass it by name, so I still need to search for any call written `dwABPOS:`. The misspelled `setSoruce` in the Excel filler gets the same kind of cleanup at the same time. A test only needs to confirm that both methods still return the same datasets for a given filter row.